When a TrueType font maps characters to glyph IDs at or above numberOfHMetrics, the font loader records the wrong glyph ID for those characters. It ends up using the last hmtx entry's index instead of the real glyph. Embedded PDF text then shows the wrong glyphs for those characters. The real glyph ID must be kept, while widths still come from the last metric as the TrueType spec requires.

In both the Unicode cmap path and the Mac cmap path, the loader takes the glyph index from the cmap. If that index is greater than or equal to numberOfHMetrics, it clamps the index to numberOfHMetrics - 1, and it then uses the same variable both to look up the advance width in _tableHMtx.Metrics and to store into _glyphIds. The clamp is right for widths, because glyphs past the end of the hMetrics array share the last advance width. It is wrong for glyph IDs. Every glyph beyond numberOfHMetrics collapses onto one glyph ID, so fonts with trailing monospaced runs, which are common in CJK and symbol fonts, render incorrectly once subset or referenced by GID.

The fix is to keep the two concepts apart. I'll introduce a local metric index that starts as glyph and is clamped. It is used for the `>= 0` guard and the Metrics lookup, while glyph itself goes untouched into _glyphIds.Add. I prefer this over re-deriving the glyph later or clamping inside the indexer, because both paths currently share the variable and splitting it at the point of the clamp is the smallest change. The negative-guard behaviour stays effectively the same: metric is negative only when glyph is negative or numberOfHMetrics is zero. A test should load a font with glyphs past numberOfHMetrics and check that _glyphIds holds the original IDs while their widths match the last hmtx advance.